The public entity classes in the Branonor.ElsaLix.DataModel namespace have many public properties with no XML documentation. On the project-related entities these include the ids, names, dates, flags and working-time fields. Because of this, the generated API docs have gaps, IntelliSense shows nothing for these members, and a build that reports missing XML comments flags every one of them. Every public property on these entities needs at least a short summary, in the same style as the existing comments on the navigation properties and constants. No behaviour, names or types should change.

Right now the project entities in this file are plain classes deriving from Entity. The classes involved are the project entity, ProjectForUserView, ProjectUser, ProjectUserView, the project role entity, ProjectRolePermission and ProjectTemplate. Their scalar properties have no doc comments at all. Other members in the same file do have them. Permission_View carries a summary saying it is the PERMISSION_ID of the View permission, the navigation properties have summaries such as "The group (program) of the project" and "The permissions of the role, by artifact type", and each class has its own summary block. So the gap is limited to the column-mapped auto-properties, which go from ProjectId and ProjectGroupId down to PercentComplete, IsSourceCodeEdit and similar.

The reason this matters is that the missing comments probably produce a compiler warning for each undocumented public member when XML documentation output is enabled. They also leave holes in any generated reference. The same gap exists in the user, project group and data sync entity files, so this file is one part of a wider cleanup across the data model rather than a single fix.

I will add a one-line summary above each property, using the same single-line form the file already uses for the navigation properties. The text is simply the property name split into words. "ProjectGroupId" becomes "Project group id", "IsDiscussionsAdd" becomes "Is discussions add", and "NonWorkingHours" becomes "Non working hours". I considered writing richer descriptions, for example explaining the units of WorkingHours or what PercentComplete is measured against. I am not confident enough about those semantics to state them, and wrong documentation is worse than plain documentation. Keeping the wording mechanical also makes it identical across ProjectForUserView and the other view classes, which repeat many of the base entity's fields. A reader can see at once that Name, Description and IsActive mean the same thing on every class. Suppressing the warning with a pragma would be less work, but it would leave IntelliSense empty, so I prefer to write the comments.

A few cases need care. Some names read awkwardly when split into words, such as "Is source code view" or "Is discussions add". I will keep them literal rather than guess at intent. The nested enums inside some classes, like the role enum that ends with IncidentUser = 6, are outside what I am covering here, so their members may still need a look separately. I must not touch any property type, name or accessor, because these classes are presumably mapped to database columns or views by name. Even a harmless-looking rename could break that mapping.

Beyond this file, the same treatment goes to User, UserProfile, the project group classes and the data sync classes, using identical phrasing for shared fields such as "User id", "Is active" and "Creation date". Any other entity files still lacking comments should be checked too, so the whole namespace ends up consistent.

There is no runtime behaviour to test. The check that matters is the build. With documentation output enabled, these classes should produce no warnings about missing XML comments, and the generated XML documentation file should contain a summary entry for each of these properties. Existing data-access tests should pass unchanged, which confirms that nothing in the mapping shifted.